In the custom CAN ID item editor, loading an entry whose ID is the unused marker FFFFFFFF leaves whatever ID was in the box before. That stale ID can then be written back by mistake. A blank ID box is also padded to 00000000 on leave, so it saves as ID 0 instead of "unused". Unused entries should show an empty box and save as unused. The mask and value fields should show their bytes colon-separated to match their input format.

When the item's data is loaded, the first four bytes are reversed and turned into a hex string. If that string is FFFFFFFF, the assignment to textBox_CustomCANIDItem_CANID is skipped, so the box keeps its previous contents. When the editor is reused for several entries, an unused entry therefore shows the previous entry's ID. The leave handler textBox_CANID_Leave always pads the trimmed text to eight characters with '0'. An empty box becomes 00000000, and per its own doc comment, Get then writes ID 0 rather than the marker. Together these mean an unused slot can never round-trip as unused.

I'll clear the box explicitly when the loaded ID is FFFFFFFF. In the leave handler I'll only pad and uppercase when there is text, so a blank box stays blank, and I'll update the doc comment. The updated comment will say Get then writes FFFFFFFF for a blank box. I still need to look at Get to confirm it really maps empty text to the marker. Whitespace-only input trims to empty and so also stays blank.

Separately, BitConverter.ToString joins bytes with '-'. The masked text boxes for CheckMask, CheckValue and UploadMask probably expect ':' separators in their mask. I'll replace '-' with ':' for those three fields and check that the parse in Get accepts that form.

Tests should cover three things. Loading an FFFFFFFF ID after a real ID leaves the box empty. Leaving a blank box keeps it empty, while a short ID is zero-padded and uppercased. Mask fields display with colons and round-trip through Get.